The MRP view models still use the old Velvolor product name in their namespaces, using directives and base types, such as VelvolorCollectionVM. The product is now called Grassland, so the code should carry that name throughout. Otherwise the build mixes two names and the renamed shared libraries will not resolve.

WorkSheetsVM lives in Velvolor.MRP.Applications and imports Velvolor.Applications, Velvolor.Enterprise.Domain and Velvolor.Infrastructure. It derives from VelvolorCollectionVM<WorkSheet>. The shared assemblies are being renamed to Grassland, with the collection base becoming GrasslandCollectionVM, so this file has to follow. The sibling view models change the same way: MINsVM, IMINsVM, BOMsVM, MaterialsVM, WorkOrdersVM and WorkSheetEditVM, whose base becomes GrasslandEditVM. A type alias or a shim keeping the old Velvolor names would leave two product names in the codebase, so a straight rename is cleaner.

Here I only change the namespace, the three usings and the base class. The constructor, the includes of "WorkOrder" and the ObsaLin.Common and Prism imports stay as they are. Elsewhere, some view models are switching their filters to FilterHelper.TextFilter. I should check whether this file uses TextFilter extension calls that need the same change. The real test is that the whole solution compiles and the work sheet list still loads with its WorkOrder included.